When a level segment is reached, any dictionary word already lying in the level is recorded as a found word, as if the player had made it. Only words the player actually builds should count as discovered and shown. Pre-placed words must not unlock anything on their own, while words the player assembles must still be found and displayed, and non-words never.

Today the segment's setup configures WordCraft and then leaves it alone. WordCraft reads the horizontal letter runs, so a ready-made "cat" sitting in the scene lands in FoundWords with no player action. That is exactly what J13 relied on: it spawned "cat" and "qzx" whole and expected "cat" to be found. To fix this I want WordCraft to learn which words are already lying around when the segment starts and treat them as already crafted. The catch is timing. The segment's letters join WordCraft either after its first check or in the frame they are spawned, so reading words right after ConfigureWordCraft could miss them. I'll run a coroutine that waits until WordCraft.wordcraftCached is set, waits one more frame, sends GetWords to the world object, and passes the distinct horizontalWordCrafts to SetWordsAlreadyCraftedInScene.

J13 has to change with this, since a whole "cat" would no longer count. It should spawn split pieces ("qz", "x", "c", "at") and assert FoundWords is empty at the start. Then it should have the player hold right and then left, probably pushing the pieces into "qzx" and "cat". Finally it checks the crafts in order "qzx", "cat", that only "cat" is found, and that "CAT" is the text on display.